The agent's backup run can now start against a Protect database that lacks the tables it reads and writes. This happens with the new Exchange backup path, on a fresh or older data folder. A run should work on such a database instead of failing partway through collecting files.

When the agent builds its lists of backupset files and cached files, it opens the Protect database with DB.Protect() and uses it right away, probably to decide which files to skip and to track sizes. Nothing here makes sure the tables that work relies on exist. A database created before those tables, or never set up for this account, would fail on the first query. Exchange backup now goes through this same path with its own files, so the gap matters more.

I will wrap the handle in ProtectTables.Ensure from Repositories.Infrastructure. I prefer that to changing DB.Protect() itself, which would touch every caller. Ensure runs on every pass, so it has to be idempotent and leave existing tables and rows alone. Its exact behaviour still needs a look. A test should run file collection on an empty Protect database and on a populated one. It should confirm that neither throws and that existing data survives.